Choosing the "ANSI" item in the encoding menu does not pick the system default encoding. Its text is passed as an encoding name, which .NET does not resolve. Separately, the merge-empty-chapters prompt tells users to enable "去除空格" (remove spaces) when the required option is "去除空行" (remove empty lines). Both should work and read correctly.

The encoding handler unchecks tsm_default, checks the clicked EncItem, and maps only the "系统默认" text to Encoding.Default. Every other item's Text goes straight into Encoding.GetEncoding. "ANSI" is probably not a name GetEncoding accepts, so choosing it likely throws instead of using the system code page. I can treat "ANSI" the same as "系统默认" and send it to Encoding.Default. Adding a separate name mapping table would be more than this one alias needs. The other items still depend on their Text being a valid encoding name, and the comment should now say that for "the other items".

The merge-empty-chapters handler checks chkRemoveEmptyLine.Checked, but its MessageBox names "去除空格". That points users at the wrong option. I only need to change the text to "去除空行" and keep the caption and the early return. A UI test should click the merge item with the checkbox cleared and pin the exact message text. It should also check that selecting ANSI leaves enc equal to Encoding.Default.